Clicking the close button on a tab header that is not the selected tab closes the wrong page. Whichever tab is currently active gets closed instead, and its form is disposed. Clicking a tab's close button should close that exact tab and its hosted form.

Right now splitContainerControl1_CloseButtonClick ignores which close button was clicked. It takes SelectedTabPage, closes and disposes the BaseForm in Controls[0], then calls RemoveAt(SelectedTabPageIndex). The tab control can probably show close buttons on unselected headers, and in that case the active page is torn down rather than the one the user clicked. The event args carry the clicked page, so I cast e to ClosePageButtonEventArgs and use its Page as an XtraTabPage. That needs the DevExpress.XtraTab.ViewInfo using. If the cast fails or yields no page, I fall back to SelectedTabPage, which keeps the old behaviour for any other caller of the handler.

Removal then uses TabPages.Remove(page) instead of an index, so the form being disposed and the page being removed are always the same one. The message manager's tabMessage_CloseButtonClick has the identical bug and gets a similar fix there, but with a direct cast and no fallback to SelectedTabPage. A test should click close on a non-selected tab and check that only that page and its form go away while the selected tab survives.